The package manager UI still lives under the old `_3S.ElreVia` namespaces, while the core, controls, contrib and utilities assemblies it builds on now use `PELTELOR.ElreVia`. The installation wizard should compile against the renamed assemblies and sit in the `PELTELOR.ElreVia.PackageManagementUI` namespace, so the tests and other callers can find it.

The installation wizard dialog imports Core, Core.Components, Controls.Controls, ControlsContrib.Controls, ControlsContrib.Forms and Utilities under the `_3S.ElreVia` prefix. Its `IComponent` alias points at `_3S.ElreVia.PackageManagement.IComponent`, and the class is declared in `_3S.ElreVia.PackageManagementUI`. The designer half of the partial class is declared in the same namespace and fully qualifies `WizardPage` and `TreeTableView` with the old prefix. Both halves have to move together, or the partial class splits into two types. The new engine tests import `PELTELOR.ElreVia.PackageManagementUI` and the new navigation browser control is declared there too.

The engine itself still uses `_3S.ElreVia.PackageManagement`. The tests import that namespace under the old name, so I keep that using. But the `IComponent` alias moves to `PELTELOR.ElreVia.PackageManagement`, which probably only resolves if the engine also exposes that namespace, so I need to check this. I rename the namespaces and do not add a second alias. An alias would keep the old names alive in the UI project. The other UI files still need the same rename. A test should show the wizard and the package manager dialog opening, and the package manager listing an installed package.